The target shooting test skips the way a player actually reaches the mode. It forces the state machine straight into "TurnbasedTargetShooting", so the Play button and the mode picker (shown when the debug "SHOW STAGES" setting is on) go untested. The test should reach the mode through that path, like a player would.

Right now the test calls BullyFSM.pInstance.ChangeState("TurnbasedTargetShooting") directly. Its comment says no button leads to that state. That no longer holds. With the "SHOW STAGES" debug setting on, Play opens a mode picker, and the picker has a button for each versus state, target shooting included. The test host scene needs to build that picker as a UIModeSelect. It gets one child UIButton per mode, named after the state and wired to picker.OnModeSelect, plus a Back button. I could keep calling ChangeState, but then a broken picker or a broken Play path would go unnoticed.

So the test will set PlayerPrefs "Show_Stages" to 1 and call MainScreen.OnClickPlay. It then waits until UiMainMenu's _ModeSelect reports isShown, and clicks the child found under the name "TurnbasedTargetShooting". After that, the existing assertions stay as they are: the match starts, the stage is National, and play runs to the result. The test should also fail clearly if the picker never appears. I still need to check that the setting is reset between tests, probably in Dispose, and that _ModeSelect is accessible from the test.